Selection groups on the drawing canvases are bare integer literals scattered through the code: 500 for the centre of mass and 1000 for the rigging blocks in this view, 0, 50+n and 5000+n in another view, and -1 and 1000+n in the plan view. The same number means different things in different views, and nothing ties a literal back to its meaning. The group values should be given readable names so that future changes to dragging and hit-testing don't silently break because one literal was missed or mistyped.

In the rigging view, blocks[0], the centre of mass, gets Group 500 so that dragging it never moves the rigging. The pinpoints, the frame CFigure and each box CFigure all get Group 1000, so they move together. These literals only carry meaning through the comment above them. The other views use their own literals: 5000+cnt for markers, which the mouse handler decodes by subtracting 5000; 50+xcount for audience area lines; 0 for the line array; and in the plan view, -1 and 1000+n. The 1000 there means something unrelated.

I'm replacing each literal with a member of an enum cast to int, so Group keeps its int type and the handlers that do arithmetic on it, such as the marks range check against MARKS_GROUP_ID plus marks.Count, need no change. Here I use GROUP_ID.EXTRAPOINT_GROUP_ID for the centre of mass and GROUP_ID.MECHANICAL_GROUP_ID for the rigging. The enum has to hold exactly the old values (500, 1000, 0, 50, 5000). I'm not widening Group to the enum type, because base-plus-offset groups would then need casts everywhere.

The plan view gets its own PLAN_VIEW_ID, with NO_ID and AUDIENCE_BASE_ID, because its 1000 overlaps the rigging 1000 and one shared enum would mislead. Any remaining literal comparisons in the mouse handlers probably still need a look. A test should check that each enum value equals the old literal, and that dragging the centre of mass still leaves the rigging in place while a rigging block still moves the whole group.